When a project is downloaded with a task that has a description but no task name, the task lands with an empty name. On the next download it is not matched by name, so the name is lost. Such tasks should keep a usable name and be found again.

Right now the AutoMapper setup copies `ITask.TaskName` straight into `TaskDto.TaskNameId`, and `TaskDto.TaskNameId` straight back into `TaskStub.TaskName`. A downloaded `TaskDto` that only carries `TaskDescription` therefore becomes a stub with an empty `TaskName`. The name is probably what later downloads match on, so a second download of "Build" cannot find the first. The fix lives in the mapping. When `TaskNameId` is null or empty, `TaskName` falls back to `TaskDescription`. Symmetrically, when an `ITask` has an empty `Description`, `TaskDescription` is taken from `TaskName`, so neither side goes out blank. I keep the `string.IsNullOrEmpty` checks inside `MapFrom` rather than patching the callers, because every path runs through these maps.

The `Description` member still maps straight from `TaskDescription`. A test should apply the same project twice with a description-only task, each time with a fresh `Id`. It should then assert that no failure was reported, that exactly one task remains, and that its `TaskNameId` is "Build".